The knowledge-base edit page no longer works against the current database. The schema now uses the Melvovex_TalbeTra_ prefix for its tables and columns, so this page's load, insert, update and note/attachment listings fail. The same goes for the custom-field link it builds, which still passes the old table name as its Atype. The page should read and write the renamed Knowledge, Note and Url tables and columns, in line with the other modules that are moving to the new names. The required-subject check should also use the validator's current not-empty check type.

Right now this page builds every SQL string against the Wsdn_TalbeTra_ names. The loader selects from [Wsdn_TalbeTra_Knowledge] filtered by Wsdn_TalbeTra_Id and reads the reader's fields by the same prefixed names. AddData and EditData insert into and update Wsdn_TalbeTra_Knowledge. Button6_Click inserts a note into Wsdn_TalbeTra_Note. BindDbGridNote and BindDbGridFile query Wsdn_TalbeTra_Note and Wsdn_TalbeTra_Url, filtering on type '知识库' and ordering by Wsdn_TalbeTra_Time. LabelCF links to ShowField.aspx with Atype=Wsdn_TalbeTra_Knowledge. Against a database whose objects carry the Melvovex_TalbeTra_ prefix, each of these references a table or column that is no longer there.

The reason is the rename itself. The same move is happening in sibling pages: the Infopath, Human and Crm code is switching its SQL and reader keys to Melvovex_TalbeTra_ in the same way. I do the same here so the knowledge module stays consistent with them.

The main decision is scope. Only database-facing strings change: table names, column names in the SQL text, and the string keys passed to dr[...]. The C# identifiers stay as they are. That covers server controls such as Wsdn_TalbeTra_Name and Wsdn_TalbeTra_Id, and the method parameters of AddData and EditData. Renaming the controls would also mean touching the markup and the designer declarations, and the sibling pages keep their control names too. Columns without the prefix (DeleteFlag, Locked) stay untouched. So does the literal '知识库' type value, which is data, not schema.

One thing differs from a pure rename. The Atype value in the ShowField link is a string that ShowField.aspx probably uses to find the custom-field set. I'm changing it to Melvovex_TalbeTra_Knowledge to match the table. Any stored custom-field rows keyed by the old Atype still need a look: unless they were migrated too, the link will show nothing. Other places that still query the Knowledge, Note or Url tables under the old names also need checking. That includes list pages, and anything else that writes notes or attachments with type '知识库'.

I'm also moving the subject validation from WebHelp.CheckType.NotNull to WebHelp.CheckType.IsNotEmpty. I'm taking it that the current WebHelp validator names its not-empty check that way; I should confirm the enum member exists before building. The intent stays the same: the 主题 field must be filled in.

A test should load an existing record by id and check that every field fills in, including the IsPublic, Locked and DeleteFlag checkboxes. It should save a new record and edit it, checking that the Melvovex_TalbeTra_Knowledge columns change and the log entry is still written. It should add a note and see it in the note grid ordered by time, and confirm attachments in Melvovex_TalbeTra_Url show up in the file grid. Finally, it should submit an empty subject and check that validation rejects it.